Some local variables in the package-maintenance fragment have names that say nothing about what they hold. There is `item` for the selected package row when loading material lists, `val` for the quantity text entered when saving package item details, and `list` for the materials being bound and saved. Readers have to trace each one back to learn what it is, which slows review and invites mistakes in this billing-related code. Please give these variables descriptive names. Behaviour, requests sent, messages shown and the public surface must stay exactly as they are.

The fragment has three places where a local or parameter name hides its meaning. In the material-list loader, `var item = PackageItemRow` is copied once and then read for ChargeClass, Code, Rkey, ExecDept and HospitalCode in the anonymous payload posted to "GyPackageDl/GetMaterialList". "item" reads like a detail item, but it is really the package row. In `SaveItemDetail(string val)`, `val` is the raw quantity text: it is checked with string.IsNullOrEmpty and then fed to int.Parse. In the save path for materials bound to a package, `data as List<TL_LIS_ItemVm>` lands in `list`, which the foreach then walks to post each material.

I'll rename them to `packageRow`, `quantityText` and `materials`, and update the XML doc `param` tag on SaveItemDetail to match. I'm only renaming, not restructuring. Inlining PackageItemRow into the payload, or splitting the quantity validation out, would change more than readability asks for. Keeping the local copy also keeps all five reads of the row ahead of the await, so that stays as is. The anonymous object's property names (ItemClass, PackNum, PackKey, DeptCode, Id) form the request contract and must not be touched. The loop variable `d` and `count` stay too.

The method is private, so the parameter rename can't break callers outside the class. Callers inside the file pass it positionally, probably, but I should check for any named-argument call using `val:`. Edge cases are untouched: the `as` cast can still yield null and fail in the foreach exactly as before, and int.Parse keeps its rules on text, range and negative values. There is nothing new to test. A build plus the existing behaviour is enough, and a regression check would just confirm that the posted payload field values are unchanged.